The automatic card draw, which fires once its countdown runs out, should not be blocked when the player has no action points left. Also, no card should be drawn when every visible hand slot is already filled, even if the hand array has spare entries beyond those slots.

When `autoDrawCall` fires, the timer calls `DrawNextCard(-1, false)`, leaving the remaining parameters at their defaults. `DrawNextCard` returns early when `ActionPointsHandler.instance.actionPoints < 1 && !_autoDrawCall`, so the automatic draw is probably treated as a manual one and gets dropped once the player runs out of points. The fix is to pass the arguments explicitly from the timer: `null` for the slot, so `GetNextEmptySlot()` still chooses one, and `true` for `_autoDrawCall`. I would rather do that than loosen the action-point check, which should keep guarding manual draws.

Separately, the free-space test runs `System.Array.Exists` over all of `handCards`. If that array is longer than `cardsSlots`, a null past the last slot lets a draw go ahead when every real slot is full, and the later slot lookup then has nothing valid to return. Limiting the check to `handCards.Take(cardsSlots.Length)` lines it up with the slots. I still need to check that `System.Linq` is imported. Tests should cover an auto draw at zero action points, and a draw with all slots full while trailing hand entries are null.